The mesh-collider edge detector is hard to read and maintain because its internal names say nothing. The rendered-pixel cache is called arr, the buffer sizes len and len2, the per-seed acceptance list actived, and the "found any path" result bigger. The neighbour search also gives up after a bare 8 instead of using the neighbour table's length. Rename these so each says what it holds, with no change in behaviour, as part of the wider cleanup of misspelled and vague names across the drawing code. Traced outlines must stay exactly the same.

The class keeps two bit caches. One marks which pixels have been rendered. The other, regLut, marks which regions have already been checked. The pixel cache is named arr, so every SetField and GetField call reads as indexing some anonymous array. The buffer-reset routine sizes both caches from locals called len and len2. It reuses a BitArray when its Count matches and allocates a new one otherwise, and the cleanup path clears both with SetAll(false). None of that logic is wrong. The names just force the reader to reverse-engineer what each value means.

The region path routine has the same problem. It gathers seed points into data and traces each one into the shared linePointsBuffer. It keeps a parallel list of booleans that records, per seed, whether that seed's trace was kept, and a later trace is skipped when it contains a seed that was already kept. That list is called actived, which is not even a word. It really means "accepted". The return flag bigger is ORed with each gotPath, so it means "at least one seed produced a path". Naming them accepted and foundAnyPath makes the dedup check and the return value readable at a glance. I'm renaming arr to renderedPixels and the sizes to pixelCount and regionCount. pixelCount is strictly width * height * bits, which is a bit count rather than a pixel count. Still, it is the length of renderedPixels, and the name is far clearer than len.

Both neighbour walks loop on GetRight and bail out once a counter reaches 8: the region-bounded one in GetPathInRegion returns false, and the unbounded one simply returns. The 8 is the number of neighbour directions. Hard-coding it means the loop bound and the direction table can silently drift apart. I'll compare against neighbourLen instead. Before relying on it, I need to check that neighbourLen really is the length of the direction table GetRight rotates through and that it equals 8 today. Otherwise this would no longer be a pure rename. The pre-increment-then-compare form stays, so the number of tries is unchanged.

I'm deliberately not restructuring anything else. The buffer-reuse branches, the skip loop over earlier seeds and the static list pool all stay as they are. Keeping the edit to names and one constant means the result can be checked just by reading, and it matches the style of the sibling cleanups in the drawing code. There, misspellings like PreapareHelperLine, FinshDraw and checkResoultion, and vague names like vector2, prab and radius, are being corrected without behavioural change.

Everything here is private, so the renames touch only this class. I still want a project-wide search to confirm nothing references these fields by reflection or string. I also need to make sure every remaining use of arr, actived and bigger is updated, including SetField, GetField and the reset and cleanup paths. The lines around the outer for loop keep their own local len, which is a separate variable and unaffected.

For verification, the traced outlines should be identical before and after. A good test feeds a fixed drawing through the rasterizer and compares the point lists it produces. It should include a region with an isolated pixel, where the neighbour search exhausts all directions and returns false, and a region where two seeds trace the same loop, so the accepted-list dedup is exercised. Repeating the drawing at the same size also exercises the buffer-reuse branch.